When the server's bundle.ver cannot be downloaded, the asset update pass does not stop. It goes on with an empty remote manifest, and the only trace of the failure is a line in the error message. The pass should end at that point, marked as done and as failed. The installed catalogue must stay current, and no cache file should be written from the empty manifest.

Today load_remote adds "remote bundle.ver download error" to _errmsg and breaks out, leaving _remote empty. The caller cannot tell whether it succeeded. After read_local and load_remote, it moves straight on to the stamping step, the compare, the downloads and building the new catalogue. With nothing in _remote, the compare finds nothing to fetch. The later steps probably still produce a catalogue and an asset cache from that empty manifest, which would replace what is installed. Callers only see done-without-error unless they read the message text.

The fix is to set the existing error flag in load_remote's failure branch. Right after the step loop, the caller checks it, sets isDone, and breaks before the stamp and the compare. I prefer this to guarding the compare against an empty _remote: one check ends the pass, and every later step is skipped together. I also build the request URL and storage version from _remoteVer rather than _remote.version, so the request does not depend on _remote, which stays empty after a failure. A test should point ResourceURL at a local site that answers 404 to everything and run Start to the end. It should then check that isDone and error are both true, that AssetDB.instance is still the catalogue installed beforehand, and that AssetDB.cacheFile was not created.